When someone other than the record's creator updates it, the update code is meant to return early only if that person has a matching, non-deleted Employee row. Today it returns early whenever the lookup yields any list, even an empty one, so the later project-membership and user-data checks never run. The early return should depend on whether a row was actually found.

In this update path, when ev.UpdatedBy and LastDetailInfo.CreatedBy both have values and differ, I look up the updater with DTO.Config("Select * From Employee Where EntryID=... And IsDeleted=0"). If the result is not null, I return LastDetailInfo right away. Otherwise I run the DTO.UserData query that joins Sessions, Employee, ProjectEmployee and Project for the creator, and go on to check IsActive and IsDeleted. The problem is that DTO.Config probably returns an empty list, not null, when no row matches. The null test is then almost always true, so the early return fires even for an updater with no Employee row, and the UserData branch is effectively dead.

I could make DTO.Config return null for an empty result. But many callers across the models make the same `!= null` or `== null` test, and I can't be sure every one of them expects null. I'd rather make each call site state its real intent: return early only when `s != null && s.Count > 0`. A null result still goes down the UserData path as before. The same null-only test appears in many other model files, in both the `!= null` early-return form and the `== null` form that guards a fallback block. Each of those needs the matching count check. A test should pin down two cases: an updater with no Employee row, where the code reaches the UserData lookup, and an updater with a non-deleted Employee row, where LastDetailInfo is returned unchanged.